Several scripts carry explicit float casts that do nothing, such as casting `b` before multiplying it by `Mathf.Cos` in the camera setup. The casts clutter the code and make readers wonder whether a conversion matters there. Remove the redundant casts without changing any computed value. This matters most in the aspect-ratio division, which must stay a float division.

In the camera controller, `Awake` and the reset path both compute `ellipticalA` as `((float)b)` times `Mathf.Cos(Mathf.Deg2Rad * startAngle)`. The right operand is already a float. Whether `b` is a float or an integer, the product is a float, so the cast adds nothing. The same holds for the ball `weight` assigned to `rigidbody.mass`, assuming `weight` is an int or a float; I still need to confirm its declared type, because a double would not convert implicitly. I'm removing casts only where the result type and value cannot change.

In `AspectCorrector`, `Screen.width / Screen.height` is an integer division unless at least one side is cast. I keep the cast on `Screen.width` and drop the one on `Screen.height`. The left cast alone makes the division float, so the 16:9 against 4:3 multiplier stays about 1.333. A check should confirm that `getMultiplier` returns the same value as before. It should also confirm that `ellipticalA` still equals `b` when `startAngle` is zero.